When I open the vital-measurement item edit dialog from FS9040 and close it without touching anything, it still asks whether to discard changes. It should close at once when nothing was edited, so users are not nagged about changes they never made.

FS9040 passes the selected StuVitaiJiyuKmk's MinVal, MaxVal, NormalMinVal and NormalMaxVal straight into the DS9041 constructor. These are Single values. A Single such as 37.4 widens to a Double like 37.4000015…, so DS9041 probably sees the loaded values differ from what it shows and treats the untouched dialog as changed. That triggers the discard confirmation. The clean fix is to route each value through CDec at the call site, which gives the decimal the user actually sees. I'll leave a comment there explaining why. I could change how DS9041 compares values instead, but the conversion is where the precision is lost, so fixing it there is more direct.

For the test, I'll extend the existing FS9040 fact on the T01 (体温) row. It opens DS9041 via btnEdit and clicks btnBack without changing anything. It then asserts that only one dialog opened: the edit dialog itself, and no confirmation after it. I'll rename the test to match. The existing max-below-min and valid-save checks stay as they are.